In drawCol_Horz, the strings that hold the labels drawn above and below a horizontal column of tubes are called `text` and `text2`. Those names do not say which label is which. The code is easier to read if each variable is named after its position. This is a naming cleanup only: what gets drawn, and where, must stay exactly the same.

Right now drawCol_Horz declares `text` and `text2` together at the top of the method. It fills one of them, depending on `drawTop`. The top branch calls getColText_Horz with TubeTopTextType and then draws a TEXT object only when the result is not string.Empty. The bottom branch calls it with TubeBottomTextType and uses string.IsNullOrEmpty for the same purpose. The existing comment already explains that the two checks differ. With names like `text2`, a reader has to trace back to the call to learn which side a variable belongs to. I'll rename them to `topText` and `bottomText`. A sibling drawing routine uses `str` and `str2` for the same split; giving it these names too will make the two methods read alike.

I'm leaving the null check asymmetry alone. Making the top check also handle null would be a behaviour change, and this is only meant to rename. The comment still describes the code accurately after the rename, so it stays. Both variables stay declared at method scope, just as before, so nothing about scoping or the try block changes. Because the renames are purely local, no caller or other file depends on them. A test, if one is wanted, should confirm that md receives the same TEXT objects at the same coordinates with the same text for both values of `drawTop`, including an empty label on either side.